The property-set helper code is hard to follow because its variable names don't match what they hold. The property set definition's id is called "oFoot", the definition "defFoot", the property definition "descFoot", and the loop variables are "PD" and "i". None of this has anything to do with footings. The helper that writes a value calls a definition id "propSetId", as if it were a property set, and declares a database local it never uses. I'd like the names to say plainly what each thing is, so the next person can read it without guessing. Behaviour must not change.

This code does three jobs. It fills PSlist by walking the records of DictionaryPropertySetDefinitions and storing each PropertySetDefinition's name and ObjectId. It also makes sure a named property set definition exists: if it isn't cached, it creates one inside a nested transaction. That definition applies to "AeccDbCogoPoint" and holds one text property. The code then attaches the definition to an entity if it isn't already used there, and calls SetPropertyValue. SetPropertyValue looks up the entity's property set for that definition, opens it for write, and sets the named property.

The logic works. The trouble is the names. "oFoot", "defFoot" and "descFoot" suggest a footing, which has nothing to do with a property on a COGO point. "oFoot" is really the ObjectId of a PropertySetDefinition. In the loading loop, "PD" is a dictionary record id and "i" is the opened definition. "i" is especially misleading because SetPropertyValue also uses "i" for a property index. The SetPropertyValue parameter "propSetId" says "property set", but it actually receives a definition id. The real property set id is looked up from it and stored in a separate local, "propSet". Mixing the two is an easy mistake when editing this code.

I'll rename only, with one consistent scheme. The definition id becomes propSetDefId in both methods and in the SetPropertyValue parameter, so the id keeps one name all the way through. The definition object becomes propSetDef, the property definition becomes propDef, and the loop record id becomes recordId. The unused "Database Db" local in SetPropertyValue goes, since nothing in that method reads it. I'm leaving the nested transaction, the ContainsKey-then-index lookup, and the try/catch around AddPropertySet alone. Reworking any of them would change behaviour, and this task is about readability.

Scoping needs a check. propSetDef appears in the loading method's loop and again inside the try block of the creation method. Those are separate methods, so they don't collide. Inside the creation method it lives only in the try block, and the outer variable there is propSetDefId, a different name. The new names must not shadow anything, such as the outer ST transaction or the definitions dictionary.

SetPropertyValue is private, so renaming its parameter only affects callers in this class. Both call sites pass arguments by position, so they are unaffected. It's still worth a quick search to confirm nothing passes propSetId by name. PSlist keys and values stay the same: the property set name maps to the definition's ObjectId, as before.

Since nothing should change at runtime, a test should pin down the existing behaviour. Run the helper on a COGO point with a property set name that doesn't exist yet. It should create the definition, add it to PSlist, attach it to the point, and set the text value. Run it again with the same name on another point. It should reuse the cached id and not create a second definition. Run it once more on a point that already has the set. It should skip AddPropertySet and just update the value. If all three give the same results as before, the rename is done.